Time markers in voice messages are parsed and rendered as a short date plus a short time. The comments say a marker already holds local time and nothing is shifted, yet all three formatting paths still run an extra local-time conversion. The code should plainly match that intent, with no apparent time-zone step, and the displayed text should not change.

Each of the three marker paths does the same thing: it pulls the time text out of the match and parses it with DateTime.Parse, using CultureInfo.CurrentCulture and DateTimeStyles.AssumeLocal. It then calls ToLocalTime before building timeText from ToShortDateString and ToShortTimeString. The three paths cover the bare HH:mm marker, the 月/日 marker and the one cut out with Substring(8, Length - 11). With AssumeLocal and no offset in the string, the parsed value should already be local, so ToLocalTime probably changes nothing. It still reads as a deliberate shift, which contradicts the comment that nothing is shifted.

I am dropping the ToLocalTime call in all three places rather than switching to a different DateTimeStyles or forcing a Kind. Parsing with AssumeLocal already says what the comments mean. The catch blocks still keep the raw marker when parsing fails. A test should check that an HH:mm marker and a 月/日 marker each format to the same wall-clock time as the input under a fixed culture, with no hour offset, and that a string that cannot be parsed still falls back.